When a device record arrives without a location, building the outgoing line fails with a null reference error on the location fields (division, level, tower, track, station track). Records with no location should still be processed, with those fields sent as empty strings.

Right now the code reads data.Location.Division, Level, Tower, Track and StationTrack directly and calls ToString on each. When data.Location is null, the first of these throws before the trailing ?? "" can do anything. That fallback is dead code, because ToString on these members never returns null. The machine ID line just below already uses data.Location?.Machine?.MachineId, so the code expects Location to be missing at times, and only these five reads ignore that.

The fix is to make each access null-conditional on Location. Then the whole expression becomes null when Location is missing, and ?? "" produces the empty string the comment describes. I won't change how an empty string or 0 stands for a missing field. The comment admits that ambiguity, but changing it would alter what consumers receive. A test should feed a record with a null Location and check that it goes through with all five fields empty. A second test should check that a populated Location still gives the same strings as before.